The layout code that arranges a group's subgroups keeps two hand-copied versions of its finishing step. One runs when no node moves and nothing animates. The other runs when the last animation completes. Both reset link shape and dynamic state, update the composite vertex's links with the group offset, and trigger post-processing after the final group. The copies have already started to drift, at least in formatting. Any fix made to one can be missed in the other. The finishing work should live in one place, and both paths should behave the same.

Right now `pendingAnimations` starts at `animations.Count`. If it is zero, a block runs inline: it sets every `DiagramLink` to `LinkShape.Polyline` with `Dynamic = false`, calls `Update(groupOffsetX, groupOffsetY)` on each `AbstractFCLink` of `compositeVertex`, and calls `PostProcessLayout` once `--pendingGroups` reaches zero. Otherwise each animation gets its own anonymous `AnimationComplete` delegate that repeats the same body behind `--pendingAnimations == 0`. That is the copy-paste, and its indentation already differs between the copies. Several sibling layout classes have the same pattern, so I am fixing them the same way.

I will hoist the body into one local `EventHandler onComplete` that decrements `pendingAnimations` and does the work when it hits zero. The same handler gets subscribed to every animation before `Start()`. When there are no animations, I set the counter to 1 and call the handler once with a null sender, so the same decrement brings it to zero. I prefer a local delegate to a private method. The body closes over `compositeVertex`, the offsets, `diagram`, `group`, `subgroups` and the mutable `pendingGroups` counter, so a method would need many parameters, and the counter would probably have to become a field.

Edge cases:
- The zero-animation call now happens after the (empty) loop rather than before it, which changes nothing.
- The counter must be 1, not 0, or the work would never fire.
- The handler ignores its sender and arguments, so passing null is fine.

Tests should check two things. With zero animations, `PostProcessLayout` runs exactly once after the last group. With several animations, nothing runs until the final one completes, and the links end up as Polyline, not dynamic, and updated.